This file has some accumulated noise of the kind static analysis and reviewers flag. There is a `using System.Text` directive with a comment about StringBuilder that nothing in the file relies on. The aspect-ratio calculations cast both operands to float when one cast is enough. One form lookup wraps its `as` cast in needless parentheses. The goal is to clean these up so the file reads cleaner and analyzer warnings go away, with resizing behaving exactly as it does today.

Three places compute an aspect ratio as `(float)g_currentImage.Width / (float)g_currentImage.Height`, or the inverse in HightTextChanged. Once the left operand is a float, C# promotes the int right operand to float anyway, so the second cast adds nothing. Dropping it keeps float division, which is what prevents integer truncation, so an 800x600 image still gives 0.75 for height over width, as the existing comment says. The result is still float division widened into a double. I could switch to casting to double for extra precision, but that could change rounding in the width and height values users see. This is meant as a pure cleanup, so I keep float semantics. The parentheses around `Application.OpenForms["MyFrom"] as MyFrom` in HightTextChanged are also redundant, because the assignment already has lower precedence than `as`.

The `using System.Text` directive looks unneeded along with its StringBuilder comment. Before removing it I still need to check that nothing else in the file uses StringBuilder, Encoding or another System.Text type without qualification. The build would catch that quickly if I miss it. No other files need changes. For testing, I would pin down that typing a width or height still produces the same paired value for a non-square image, for example 45 height on 800x600 gives 60 width, including the zero-input branches.